The CPU point-test verdict ignores the documented priority between the 4K, 1080 and display-card manufacturer results. A passing manufacturer result turns a CPU entry into a pass even when a 4K or 1080 result is present and failed. The manufacturer result should decide only when neither the 4K nor the 1080 result exists, so the shown pass/fail matches the stated rule.

Right now bCpuPointTestPass ORs three terms. The first two already follow the precedence in the Chinese comment above them: the 4K result counts when it exists, and the 1080 result counts only when 4K is absent. The third term, bCpuLevel30ForDisplaycardManufacturerExist && bCpuLevel30ForDisplaycardManufacturer, has no guard. So with bCpuLevel60Exist true and bCpuLevel60 false, a true manufacturer result still sets the pass. The comment says that result should be used only when both the high- and low-resolution results are missing. The fix is to add !bCpuLevel60Exist && !bCpuLevel30Exist to that term. I could rewrite the whole thing as an if/else chain, but the guarded OR keeps the structure and matches the parallel view-model file, which gets the same change to its compatibility-point term.

The message block after it still checks each result on its own, so a passing entry can still show a failure message and advice. That part stays as it is. I only reword the comment to say "precedence" instead of "the OR above". Tests should check these cases. 4K present and false, with the manufacturer passing, gives a fail. 1080 present and false, with 4K missing and the manufacturer passing, gives a fail. Only the manufacturer present and passing gives a pass. Nothing present gives a fail.